Turning anti-ghosting on or off through SetAntiGhostingMode sends the row-switching command instead, so the board changes its row-switching mode and anti-ghosting never changes. The call should send the board's anti-ghosting command, with on and off encoded as before.

SetAntiGhostingMode currently builds a command struct with Command 0x13, the same code as SetDSPRowSwitchingMode. Data1 is 0 for on and 1 for off. The existing comment already admits the problem: on the wire, an anti-ghosting call looks the same as selecting SwitchingOFFRowAON or SwitchingOFFRowBON. The cause is simply the wrong opcode. I take AntiGhosting as the model this call should follow, and I read that as AntiGhosting using 0x14. I will confirm that before switching the code. I keep Data1 (0 on, 1 off) and Data2 = 0 unchanged, so only the command byte and the comment change.

I considered having this method call through to AntiGhosting instead of duplicating the struct. I keep the small inline builder because it matches how the neighbouring methods are written. A test should check that SetAntiGhostingMode(true) and SetAntiGhostingMode(false) produce Command 0x14 with Data1 0 and 1 respectively. It should also check that the result no longer equals any SetDSPRowSwitchingMode output.